The rank window controller is hard to read. Every lambda passed to a LINQ query, an animation event or a reactive subscription is wrapped in an explicit delegate cast, such as a cast to Func<CollectionItem, bool>, Action or Action<T>. Numeric config values also carry redundant casts to double before going into TimeSpan.FromSeconds. This noise hides the actual rank logic, which is subtle enough already. I want these expressions written in ordinary idiomatic C#, with the rank header, animation timing, FX timer, button subscriptions and item opening behaving exactly as they do now.

The controller works out the player's rank in several places. Except for the effect rank, which counts all collected items, it counts the CollectedItems entries whose IsNewRankChecked is set and divides by Config.NewRankItemsAmount. It uses that value to set the header to a LEVEL_ localization key, and to compute the id passed to _itemsController.OpenAvailable. A fully ranked player gets LEVEL_7 instead. On rank-up, two animation events are attached to the Header_swap clip. One fires at half the clip's length and swaps the header text. The other fires 0.1 seconds before the clip ends, starts a RankChangeFXDelayTime timer, and closes the window when that timer finishes. A separate NewRankDisplayTime timer turns off the FX and re-enables the header animator. The back button and the background back button are subscribed to close the window.

None of this behaviour is wrong. The trouble is that every lambda is wrapped in a cast like (Func<CollectionItem, bool>) (x => ...), (Action) (() => ...) or (Action<BackgroundBackButton>) (_ => ...). Each timer duration is written as (double) this.Config.SomeTime. The casts double the nesting and push the meaningful part of each line far to the right. The long AddAnimationEvent calls are where this hurts most, since a reader has to match three or four levels of parentheses to see what happens when.

My plan is to drop the delegate casts and let the compiler infer the delegate types from the target parameters, and to drop the casts to double. I'll keep the explicit generic arguments like Count<CollectionItem>, First<AnimationClip>, DoOnCompleted<long> and Subscribe<T>. Removing them too would be a larger stylistic change. They also anchor overload resolution, so the lambdas stay unambiguous. I'm not restructuring anything, such as pulling the repeated rank computation into a helper. That would change more than the readability problem calls for, and I'd rather keep this purely mechanical.

The edge cases are about inference and conversion, not runtime behaviour. The config fields feeding TimeSpan.FromSeconds are probably float or int, and either converts implicitly to double, so the cast does nothing. I should still confirm their declared types. The Subscribe calls on OnBackButtonClick and OnBackgroudBackButtonClicked have an explicit type argument. With it, a single-parameter lambda should bind to the Action<T> overload rather than to an IObserver overload or the multi-callback overloads. I need to check that this compiles cleanly. For AddAnimationEvent, the third argument must be a delegate type a parameterless lambda converts to. If the method is overloaded on delegate types, the cast may have been disambiguating, so I'll check its signature. The closing lambda's body is an expression of type IDisposable. It still converts to Action, because expression-bodied lambdas may discard their result.

The comments about rank arithmetic stay as they are, since the logic does not change. That covers the 7/3+1 example, the fully-ranked threshold of (RankItemsCount - 1) * 3, and the note that First throws when the clip is missing. Nothing outside this file should need to change, because no public signatures move.

For testing, the key point is that the rendered behaviour is identical. The header should read LEVEL_ followed by the checked count divided by NewRankItemsAmount before and after the swap. A fully ranked player should see LEVEL_7. OpenAvailable should receive checked / NewRankItemsAmount + 1, for example 3 for six checked items with a group size of 3. The window should close after the clip and the RankChangeFXDelayTime timer, and both back buttons should still close it. A successful build is the main check for the inference concerns above.